In the workflow runner's catch block for unexpected step exceptions, the formatted failure message sits in a variable named `ex2`. That name reads like a second exception object, not a message string, which confuses anyone tracing failure handling. It should get a name that says what it holds, with behavior unchanged.

When a step throws something unexpected, the catch block builds a string of the form "Step '{step.Name}' threw: {ex.Message}" and stores it in `ex2`. It passes that string to `FailAsync` with the instance id, the step executions, the step index and the token, and then to `completion.TrySetResult`. The block then returns without rethrowing, so the queue never sees the exception. Sitting right next to `ex`, the name `ex2` suggests a wrapped or derived exception. In fact it is the error text that becomes the workflow's failure result.

I'm renaming it to `error` and changing nothing else. The message format, the arguments to `FailAsync`, the `TrySetResult` call and the early return all stay as they are. It is a local rename, so nothing outside this block has to change, although `error` is probably worth checking against other locals in the enclosing scope for shadowing. No new test is needed. Existing tests on the failure message text should still pass.